The bond/stock info control shows contradictory profit status for the same security. In one place a NoProfitFlag of '1' is shown as "无累计未分配利润" (no accumulated undistributed profit). In the detail status label refreshed in RefreshView, the same value is shown as "有累计未分配利润" (has accumulated undistributed profit). Users can see opposite statements about one stock. Both places should read the flag the same way, so '1' means no accumulated undistributed profit, as the flag's name implies.

Right now SetProfitAndExistDiffInVote reads NoProfitFlag from the stock query. It sets lbl1 to "无累计未分配利润" when the flag is '1'. RefreshView sets lbl_ProfitStatus with a ternary that maps '1' to "有累计未分配利润" and anything else to "无累计未分配利润". The comments at both spots already note that the two disagree. The flag is named NoProfitFlag, and the first method's mapping fits that name, so RefreshView is the one that is probably wrong. I'm fixing it by swapping the two strings in that ternary. I'm not touching SetProfitAndExistDiffInVote's branch. Flipping that one instead would make the two places agree, but it would go against the field's meaning. I'll also update both comments to say the two mappings now match, instead of describing the mismatch.

As an edge case, any value other than '1', including a default or empty char, now shows "有累计未分配利润" in RefreshView. That matches the non-'1' path in SetProfitAndExistDiffInVote only if its else branch uses the same text, and I still need to check that. The neighbouring lines for VotingRightDiffFlag, VieFlag and RegistSystemFlag stay as they are. A test should load a stock with NoProfitFlag '1' and with another value, then confirm that lbl1 and lbl_ProfitStatus show the same text in each case.